The saved-data keys for coins, items, owned cars, the selected car, game mode, high scores and missions are spelled out as opaque string literals such as "0000000x1" and "000000x7" at every read and write, across several scripts. Nothing says which key means what, and one slip in the count of zeros silently reads or writes the wrong slot. I want each key defined once, under a readable name, and used everywhere. Existing players' saves must keep loading exactly as before, so the stored key strings themselves must not change.

In the car store script, Start marks car 0 as bought by writing "yes" under "000000x7". DisplayBtnPlayOrBuy reloads ownership for all five cars from "000000x7" through "000000x11". The play and next/previous handlers store the selected index under "000000x12". The buy handler reads and writes the coin balance under "0000000x1", then sets the matching car flag. Other scripts repeat the same literals: the game manager reads the mode from "000000x13" and adds to coins, the item dialog and gameplay manager use "0000000x2" and "0000000x4" for gas and lamps, the car controller uses "0000000x3" for repairs and "000000x12" for the car id, and the high-score and mission code each carry a large JSON default inline.

The trouble is that these strings mean nothing when read and are easy to get slightly wrong. The coin and item keys have seven zeros and the car, mode and id keys have six, so a copy from the wrong group still compiles and quietly uses a different slot. The high-score default JSON also appears twice, once in CheckHighScore and again in SaveHighScore, and the two copies can drift apart.

My plan is one static holder of named constants. Every call site refers to a name such as the coin key or the car-one key in place of the literal. I considered a small wrapper API with methods like GetCoins, but that changes every call's shape and bundles behaviour with a rename. Plain constants keep each call identical except for its argument, so the edit is mechanical and easy to check. The default high-score and mission JSON can become named constants too, so there is a single copy of each.

The one hard rule is that every constant's value must match the current literal exactly, zero count included. If the car-one constant stops being "000000x7", or the coin constant loses a zero, existing players lose their purchases or balance on update, and nothing fails loudly. The replacement is meant to change no logic in this file. The "yes" markers, the check that treats empty or "no" as not bought, the 0–4 wraparound in next/previous and clickBtnPlayFrom = 0 all stay as they are. One inconsistency remains and needs a separate look: the selected index is stored as a string here but read with GetInt in the car controller. I will not touch it in this change.

Every script that reaches the encrypted prefs has to move to the new names at the same time: the car store, game manager, item dialog, car controller, gameplay manager and mission manager, plus any others that use these keys. Afterwards I should search for remaining "00000" literals. A key left as a literal still works, but it undercuts the point and hides typos.

A test should pin each constant to its exact current string: coin, the three item keys, the five car keys, the car id, the mode, high score and mission. That way a later edit cannot quietly rename a stored slot. It should also check that the shared default high-score JSON parses to ten entries and matches the default the two high-score methods use today. A save written under the current literal keys should still load into the same balance, ownership flags, selected car and mode.